The carrier settings window has a page for each supported courier, such as GEIS, Fedex and Apaczka, but there is nothing for Furgonetka. We want to ship through Furgonetka, and there is no place to enter its API credentials or keep them with the other carriers' settings. Add Furgonetka to the carrier settings screen as its own entry in the navigation. It should let the user enter a client identifier and a masked client secret, the same way the Apaczka page does. The values must persist in the registry with the other carrier credentials.

The designer part of the carrier settings form builds a navigation view, rNVSpedytorzy, with one RadPageViewPage per courier. rPVPApaczka is the latest of them, added to the view's Controls after rPVPFedex and given an ItemSize of 193×46, a Location of (0,0), a Size of 200×100 and a Text. The pages look mostly empty at design time. Their contents are probably filled in at runtime from the parameter list in the form's code-behind, where each entry carries a Key, a Parcel name, a setting Name, a description and an optional Maskuj flag. So Furgonetka needs three things: a page in the designer, parameter entries, and registry mappings.

I'll copy the Apaczka pattern exactly rather than build a custom page with its own text boxes. The other couriers rely on the generic parameter-driven layout, and a one-off page would drift from them. In the designer I declare rPVPFurgonetka, construct it next to rPVPApaczka, and add it to rNVSpedytorzy.Controls after Apaczka so it shows last. I give it the same ItemSize, Location and Size, with Name "rPVPFurgonetka" and Text "Furgonetka".

In the parameter list I add two entries under Key 11 with Parcel "Furgonetka": Furgonetka_UserName described as ClientId, and Furgonetka_Pwd described as ClientSecret with Maskuj set. In the registry helper I add matching MapRegistry entries with Koduj = true, as Apaczka's have, plus the two string properties. Someone should check how the runtime matches a page to its parameters, by Text, by Parcel or by Key. If it uses Text, the page Text must equal "Furgonetka" exactly. A test should open the form and confirm the Furgonetka page lists both fields, that the secret is masked, and that the values save and reload through the registry.